The "?" tutorial shortcut button in the play top bar is hard to tap. Its touch area is never enlarged, while the pause button's area gets set a second time. The help button should get the same enlarged, easy-to-hit touch area as the pause button so players can reliably open the short help.

In UIPlayTopContainer the tutorial short button block positions tTutoShortBtn at the top right and sizes its UISprite to pauseBtnSize. The collider line in that block, though, resizes tPauseBtn's BoxCollider instead of the tutorial button's. It looks like a copy-paste slip from the pause button block. The pause button's collider just gets the same 1.5× size again, which does no harm. The tutorial button's collider keeps whatever size it has in the scene, so its hit area probably doesn't match the sprite that is now resized. With UITutoShortPanel opening from this button, a reliable tap target matters.

The fix is to point that line at tTutoShortBtn, so its BoxCollider becomes pauseBtnSize × 1.5 square, matching how the pause button is treated. The cast to BoxCollider assumes the tutorial button's collider really is a BoxCollider, and I still need to check that in the scene or prefab. I should also check that the enlarged areas of the two buttons don't overlap in the top-right corner. A check should confirm that both buttons' collider sizes equal 1.5 × pauseBtnSize after setup.